There is no way to build a monochrome TIFF colour format by naming only the CCITT compression; callers have to set everything up by hand. I want a simple way to pick Group 3 or Group 4 that uses the documented defaults: Floyd-Steinberg dithering, 100 percent, black threshold 128. Page rendering also needs to read the TIFF compression when it writes TIFF output.

TiffMonochromeColorFormat holds a compression type, a dithering algorithm (the field is spelled m_dirtheringAlgorithm), a dithering percent and a black threshold. Today nothing builds it from a TiffMonochromeCompressionType alone. I'll add a public constructor that takes the compression type and fills in the documented defaults: FloydSteinberg, 100 and 128. These numbers come from the docs, so I'll write them as literals. PngMonochromeColorFormat's new constructor uses ImageFormat.DefaultBlackThreshold; I'd rather not tie this class to that constant without first checking that it equals 128.

The new page Draw path reads ColorFormat.Compression as an EncoderValue and hands it to TiffWriter. The internal override is named CompressionValue, so I'll rename it to Compression. The base class declaration and any other overrides have to be renamed with it, and that still needs a look. The getter keeps its rule: CcitGroup4 maps to CCITT4, and every other value falls back to CCITT3. A test should check the constructor's defaults and that each enum value maps to the right encoder value.